A bus bay that is dynamically linked to its road loses its direction when the road moves. A bay created with the opposite direction is rebuilt as if it ran the default way, so its geometry flips or shifts unexpectedly. Linked bays should keep their chosen direction across rebuilds. That way, editing the road only moves the bay along with it and does not reshape it.

When a linked bay is rebuilt, the BusBayMain constructor that takes an ExtensionDictionary restores b, t, Side, DynamicLink, PickedStation and AlignmentID. Its own doc comment admits that Direction is not read, so Direction stays at its default. The saving side in the linking code also writes Side and DynamicLink but never Direction. A bay made with Direction.OppositeDirection therefore comes back as the default direction on every rebuild. Restoring it only when reading would not be enough, because the value has to be stored first. So I write Direction as an int next to Side when saving, cast it back when loading, and drop the outdated sentence from the comment. The key name must match on both sides. Bays saved before this have no Direction entry, and how Get<int> handles a missing key probably still needs a look.

For the test, I let the existing Create helper take a direction that defaults to Direction.In, so current callers are unaffected. The new test creates a linked bay with OppositeDirection, records its points, moves the road by 10 and checks that every point has shifted by (0, 10, 0) to six decimal places. A shape that flipped back to the default direction would fail that check.